The content provider's Query, Update and Delete methods declare locals named selection0 and selectionArgs0 to hold the selection after the row id from the URI is folded in. The names say nothing about what they hold, and they sit right next to the incoming selection and selectionArgs parameters, so the two pairs are easy to mix up. The file also has a using directive for its own namespace, which does nothing. I want this cleaned up with descriptive names and the redundant import gone, and with no change in behaviour.

In Query, Update and Delete, each method declares two locals, selection0 and selectionArgs0, before its switch on the MiroviaUriMatcherCode. The single-row cases pass uri.LastPathSegment with the caller's selection and selectionArgs to AddIdToSelection. That helper fills the two locals as out parameters, and the results go straight to ReadableDatabase.Query, WritableDatabase.Update or WritableDatabase.Delete against CollectionNames[miroviaUriMatcherCode]. The locals hold the caller's filter with the id condition added, but the "0" suffix hides that and makes them look like backups of the parameters.

The fix is a rename to selectionWithId and selectionArgsWithId in all three methods. That name says exactly how they differ from the parameters. I'm keeping the declarations where they are, at the top of each method and before the switch. I could switch to inline out var declarations, but that moves scope and declaration placement around. This cleanup should stay a pure rename. The methods pass the same values to the same calls, and the exceptions and return paths stay the same.

The file opens with a using directive for SylaVo.Data.SqlContentProvider.Provider. The file's own namespace is SylaVo.Data.SqlContentProvider.Provider, so that directive does nothing and I'm removing it. The using static directive for MiroviaUriMatcher stays, because the code refers to MiroviaUriMatcherCode without qualification and probably relies on it.

These are method-local variables, so nothing outside the file can depend on their names, and no other files need to change. The one thing to check is that every use of the old names gets renamed. The declarations, the out arguments and the database calls each appear once per method, and I need to catch all of them. Leaving one behind won't compile, so the build will catch a missed spot.

For edge cases, nothing new comes up, because the logic stays the same. It's still worth remembering what the single-row paths depend on. AddIdToSelection gets a null selection or null selectionArgs whenever the caller passes none, and it has to handle that. The OneTranslation update path and the one-row query and delete paths all go through it the same way. The AllBooks and OneBook cases in Update sit on branches I'm not touching.

No new tests are needed for a rename, but existing coverage should still pass unchanged. A useful test would go through each method with a single-item URI, for example OnePassagePick in Query and Delete and OneTranslation in Update. It would check that only the row with the id in the last path segment is affected, and that any extra selection the caller passes is still applied. An unknown URI should still throw ArgumentException with the "Invalid query URI" or "Invalid delete URI" message.